A sales payment loaded through a CRM store-sales load can point to a card administrator, but the card administrator entity cannot reach those payments. It should expose them as a navigation collection, so queries and includes work from the administrator side.

Right now LjvAdmCartao's constructor initialises its reverse collections as empty HashSets, and it exposes them as virtual ICollection properties: tariffs, payment changes and attendance payments. Nothing on it refers to CrmCargaLojaVendaPgto, so the reverse side of that relationship can't be navigated. I'm bringing the entity model in line with the schema across several classes. LjvCondicaoPagamento gets the same CrmCargaLojaVendaPgtos collection, and other entities lose or gain collections to match the current relationships.

I'll follow the established pattern rather than invent something new: initialise the collection in the constructor so it is never null, and declare it as a virtual ICollection alongside the others so lazy loading and proxies behave as they do for the siblings. The model configuration for CrmCargaLojaVendaPgto probably needs its HasOne/WithMany mapping to point at this property, and that still needs a look. A test should check that a new LjvAdmCartao has an empty, non-null CrmCargaLojaVendaPgtos. It should also check that including it from a card administrator returns the related payments.